A schedule's breaks come back empty or wrong. The schedule screens and the work calculations that depend on breaks need each schedule's own breaks, ordered by entry hour and leaving out deleted ones. Without them, breaks are not shown and are not deducted from worked time.

Right now getSchedulesBreaks joins a SchedulesBreaks link table to Breaks. It filters out deleted rows on both tables and adds sb.idSchedulesBreaks to the result. That assumes breaks are linked to schedules through a junction table. But the breaks this query should return carry an idSchedules column of their own, so going through SchedulesBreaks does not find them. I will read Breaks directly, filter on b.idSchedules and b.deletedAt IS NULL, and keep the ORDER BY b.entryHour so callers still get the breaks in time order.

The cost is that idSchedulesBreaks drops out of the result. Any caller that reads that column, for example to delete or edit a link row, needs a look and probably has to switch to idBreaks. A test should check that only non-deleted breaks of the given schedule are returned, sorted by entryHour. It should also check that breaks from other schedules are excluded.